The CLI doesn't offer the stack and credential commands anymore. stack:list, stack delete, set-default, saving an encryption key, saving Salesforce and Git credentials, and the Git credential helper (auth:git:credentialhelper) are all switched off in the command registry. That leaves users with no way to list or manage stacks or save credentials from the CLI, and Git can't call the helper. Please bring these commands back so they are available and usable again.

The command registry currently lists these commands only as commented-out entries: Stack.List.ListCommand.Info, Stack.Delete.DeleteCommand.Info, SetDefaultCommand.Info, Auth.Key.Save.SaveCommand.Info, Auth.Salesforce.Save.SaveCommand.Info, CredentialHelperCommand.Info and Auth.Git.Save.SaveCommand.Info. The usings for the CredentialHelper and Stack.SetDefault namespaces are commented out too. Only Auth.Key.Create.CreateCommand.Info is active in that group. The commands are probably disabled because they don't compile against the current command infrastructure.

Bringing the entries back isn't enough on its own. Each command has to build first. CredentialHelperCommand's Info still uses summary, configureArguments and configureServices, so it needs description, registerArguments and registerServices. Its registerServices should call AddStackCommand so it gets the same registrations as the other stack commands. It also calls ReadCurrentStackAsync with throwIfUnavailable, which should become throwIfUnset. The Salesforce save command needs isStackBasedCommand and throwIfMissing. SetDefault's print call needs the semantic parameter. Several files need a Stacks alias so the namespace resolves. I'll move the StackPasswordQueryMessageHandler registration out of the global extensions and into AddStackCommand, so that only stack commands get it. Stack.Create and the Env and Sandbox commands stay commented out because they are outside this scope.

Tests should check that each re-enabled name resolves from the registry and builds its service provider. In particular, a stack command should resolve IHandler<PasswordQueryMessage>. The credential helper should also fail clearly when no current stack is set.